Several local variables in the administrator demo have misspelled or confusing names. Examples are uniqueidenfierFilepath and the snake_case _add_xpathExpression. Others across the project include AuthenticationID in PascalCase for a local, a query result called just value, appenDateTimeXMLPath, standaddocnName and homeScreeWidthPath. These names make the code harder to read and search, and they invite copy-paste mistakes. I want them renamed to correctly spelled names that follow normal C# local-variable conventions. Behaviour, the XML paths and the configuration files must all stay exactly the same.

In PopulatePDFUniqueIdentifiers, the path to pDocUniqueIdentifiers.xml under CommonApplicationData is held in uniqueidenfierFilepath. "Identifier" is misspelled, and the casing of "Filepath" is inconsistent. The method that reads and rewrites the AddFields node keeps its XPath "pDocProInformation/AddFields" in _add_xpathExpression. That name uses an underscore prefix and snake_case, which looks like a field naming style even though the variable is a local. Nothing is broken. The names only make the code harder to read, and the same kinds of slips turn up in sibling files.

My plan is a pure rename: uniqueIdentifiersFilePath for the file path, and _addFieldsXpathExpression for the XPath string. Each name must change at every use. The path is used in File.Exists and doc.Load. The XPath is used in both SelectSingleNode calls, the one before the node is re-inserted and saved and the one after. If I miss one, the build breaks, and that is the safety net.

I keep the existing underscore prefix on the XPath local, because renaming the leading style is a larger convention decision. The string literals and control flow stay as they are. That includes the duplicate-name Add behaviour and the catch that returns null, since changing those is out of scope. In the other files the same treatment applies: authenticationID, undetectedClients, appendDateTimeXMLPath, standardDocNameNode, homeScreenWidthPath and comboClientIdentifier. No new tests are needed beyond a successful compile. Any existing check would have to confirm that the unique-identifier list and the AddFields dictionary still load the same way.